The rock and the tree each carry their own identical copy of the work-damage logic: reading life with -1 as full, clamping at zero, marking the thing destroyed and freeing its cell. Fixes to this rule must be made twice. One shared rule is wanted so both stay consistent.

Right now the rock's TakeDamage ignores hits once thingOp.isDestroyed is set. Otherwise it takes startingLife when thingOp.life is -1, subtracts the damage and stores the result clamped to zero with Mathf.Max. It returns while life is still above zero, and only then sets isDestroyed and calls roomData.UpdateStandStatus(mapNode). The tree's TakeDamage, which also takes a Direction, repeats the same block word for word before doing its own falling work. I'm moving that block into a static helper on ThingHelper that takes the ThingComponent, the damage and startingLife. It returns true only on the hit that uses up the last life.

Each caller keeps its own startingLife and its own aftermath. The rock drops its contents, schedules removal after breakDuration and tells the room component. The tree sets its direction and rotates before dropping. I'm not using a virtual method on a shared base, because only the prelude matches. The edge cases need care. A hit on an already destroyed thing must return false, so there is no second drop. A hit that lands exactly on zero must count as the break. Overkill damage must still store zero, not a negative life.